The checks that mark an amendment as mandatory when its first reason is empty rely on a string helper that the project's target framework probably does not provide. These checks need to compile there while still flagging an empty first reason as mandatory.

Today, several validation paths in the transhipment movement update code set mbolRequiredMandatory to true when AmendmentReasonsS[0].Reason is null or empty, using string.IsNullOrEmpty. That helper is probably missing from the framework the project builds against. The fix is to test Reason.Length == 0, which exists on every framework version. A wrapper helper would also work, but it adds a new member for a one-line test that occurs in only a few places. The same expression appears twice in this file and once in another file. All three must change together, or the build still fails.

The main edge case is null. Length == 0 handles the empty string, but a null Reason now throws instead of being treated as missing. I need to check how Reason gets populated and whether it can ever be null at these points. If it can, I should add an explicit null test alongside the length test rather than lose that case. A test should confirm that an empty first reason still sets mbolRequiredMandatory, that a non-empty reason does not, and how a null reason behaves.